Tests can't reach the buttons and other elements of a live game screen, such as the shop, so they can't press "Buy" and check credits, inventory and button labels. Tests need a way to look up the elements of a given screen type.

The test fixture currently only runs frames and disposes the game; it offers nothing for reaching UI. A shop test has to find the "Buy" buttons, call OnPressed, and read back their text and IsDisabled state. Screens live as entities with a Ui component carrying a UiType, but the root panel sits in a private _root field. I'll pick the newest matching Ui from the ActiveEntities of Game.Decked.World.EntityManager by taking the last one of that type. Earlier tests may leave older screens of the same type behind, so taking the last is probably the right one. I'll read _root through reflection rather than widen Ui's API only for tests.

From the root I'll walk GetChildren recursively, yielding each child before its descendants, and filter with OfType<T>. The shop test should pin down that pressing with zero credits changes nothing and every button reads "Can't". With 1000 credits, one purchase should lower the credits, add exactly one owned item, and show a disabled "Sold!" button.